Two wavelength-hunt tests in this test class each build the same model by hand. Each one detaches the NIPALS progress handler, creates an F750ModelFileData with a single Moisture reference column, and fills it with the standard rows. That duplicated setup makes the tests harder to read and easy to let drift apart. The tests should share one clearly described way of getting that model, with their behaviour unchanged.

Today WavelengthHuntFindsTheCorrelatedWavelengths and HuntNamesAnIncludedSpecimenAndReportsTheFullAndLeftOutFits each open with the same four steps. They call DetachProgress, create a new F750ModelFileData, add a KnownValueColumn named "Moisture", and call Fill. The class already has StartWithData as a static helper for form-based tests. A parallel static helper that returns the filled model fits that pattern, and it suits the hunt tests better than putting the model in a shared field or constructor. A shared model would couple the tests through mutable state. The second test goes on to read TrainingSetRows, so each call should hand back a fresh instance. Keeping DetachProgress inside the helper matters because NIPALSUtils.ProgressChanged is static, and the hunt must not report to a handler a previous test left behind.

Nothing about the model changes. It is still one reference value, Moisture, over whatever rows Fill writes. So both tests should keep passing exactly as before, and no new test is needed. That is the check: both hunt tests still pass. In the same sweep, I'm pulling the repeated spectra-graph painting in other test files into a shared helper. I'm also dropping some unused height-ratio variables in the graph drawing code.